The inspector code that draws a controller axis's source settings builds every enum popup's type in a roundabout way. It takes the type's runtime handle and passes it through a private wrapper that forwards to an `InputEditor` helper. It does this for the source type, axis range, axis contribution, hat direction, hat range and axis data format popups. This makes the drawing code harder to read and keeps a one-line wrapper alive for no real benefit. The popups should get their enum types directly. What the inspector shows and how it behaves must stay exactly as it is.

Right now each enum popup in this axis drawing routine gets its `Type` by calling `GetTypeFromHandle(typeof(X).TypeHandle)`. `GetTypeFromHandle` is a private wrapper in the companion file whose only job is to return `InputEditor.TypeFromHandle(handle)`. Taking a `RuntimeTypeHandle` from a `typeof` expression and turning it back into a `Type` gains nothing, because `typeof(X)` already is the `Type` the popup helpers want. The detour only adds noise to lines that are already long. One of them, the axis data format popup, carries a multi-line tooltip string.

The fix is to pass `typeof(HardwareElementSourceTypeWithHat)`, `typeof(AxisRange)`, `typeof(Pole)`, `typeof(AxisDirection)` and `typeof(AxisDataFormat)` straight to `DrawEnumPopupIndexed` and `DrawEnumPopupProperty`. Once no call site uses the wrapper, I drop `GetTypeFromHandle` from the sibling file as well, so no dead helper is left behind. I'm keeping the other small wrappers, such as `GetEnumNames`, `GetEnumValues` and `CreateGuiContent`, because they still have callers and removing them isn't part of this change.

I'm not going to redirect the calls to `InputEditor.TypeFromHandle` itself. That keeps the same pointless round trip and simply moves it elsewhere. I also won't go after `InputEditor.TypeFromHandle`. Other code may still rely on it, and I'd need to check before touching it. Deleting the private wrapper only affects this class.

The behaviour to preserve comes from the source-type logic. `DrawEnumPopupIndexed` fills `sourceType` through `ref` with the selected index of `HardwareElementSourceTypeWithHat`. The branches then test that index: 1 for axis, 0 for button, 2 for hat, 3 for key. The existing comment warns that reordering the enum would change which fields appear. Because the same enum type still reaches the popup, index mapping, branch selection and field order should all stay the same. The axis branch still limits `sourceAxis` to 0–55, the button branch limits `sourceButton` to 0–255, and the hat branch limits `sourceHat` to 0–3. Calibration fields still appear only while `calibrateAxis` is set. The data format and polling exclusion fields are still drawn for every source type, including the unsupported key branch.

The risk to watch is that `InputEditor.TypeFromHandle` did something beyond a plain conversion, such as resolving a substitute or remapped type. If it did, passing `typeof` directly would change which type the popup sees. The name suggests a straight conversion, but I want to read its body to be sure before relying on that. I also need to search the rest of this class for any other caller of `GetTypeFromHandle`. Deleting the wrapper breaks compilation if one remains, which at least makes a missed call site obvious.

For testing, the editor has to compile once the wrapper is gone. A check on the axis inspector should confirm that the source type popup still lists the same entries in the same order, and that choosing each index shows the matching fields. The popups for axis range, contribution, hat direction, hat range and data format should offer the same options as before. Serialized values should also round-trip unchanged, so that an existing controller definition opens and saves with the same enum values.